The match page can fill a birthdata record from the first person's inputs, but it has nothing that does the same for the second person. The second person's details need to be gathered just as completely, so that a match works from both people's birth data.

The match page already has a method that copies the first person's fields into a birthdata record: name, date, month, year, time from Mtime, timezone, latitude, longitude, and the ayanamsha from clsAppSettings. The second person has a parallel set of controls: EntFName, btnDateFemale, btnMonthFemale, btnyearFemale, Ftime, entTimezoneFemale, entLattFemale, entLongFemale, and the rbtnMale2/rbtnFemale2 radio pair. Nothing reads them into a record. I am adding a sibling method for the second person rather than adding a parameter to the existing one. The controls are separate fields, and a copy that mirrors the existing method keeps the two easy to compare.

The gender comes from rbtnMale2.IsChecked and maps to "Male" or "Female". It must not be hardcoded, because either slot may hold either gender. Hours, minutes and seconds come from Ftime.Time, the same way the first person's come from Mtime. The callers that build the match request probably still need to call this method. A test should check that each female-side control ends up in the matching birthdata property, and that gender follows the second radio pair rather than the first.